The test that checks that exiting the program keeps the grid column widths and the settings only proves it by starting the main form a second time in the same process after the program has already ended. That proof is indirect and fragile. I want the test to check directly what exit writes to the saved settings row. Tests that end the program should also be marked so they can be picked out or run on their own.

Today the exit test sets column 3 of the grid to 155 and clicks ToolStripButton21 on the form. It then lets Application.Run(f) return once the program ends. After that it opens a second Robot, calls StartForm1 again, and asserts on the grid widths and on globals such as electricfee, co2kg, currency, tempunitceliusflag and form2xsize. This restart mixes two things, the writing done at exit and the reading done at startup. It probably also depends on the process surviving a program end cleanly. So I will drop the second start and read the saved row back with New projectinformation().pjbasicparameterread(), expecting it to return 0. Then I check pj_basicparameterlist directly. I will also add a comment that Application.Run returns only when the program ends, since that is easy to miss.

The test should pin down the values as strings, exactly as they are stored. The first four entries should be "100", "100", "100", "155". Columns 0 to 2 stay at 100 and column 3 becomes 155. The six entries from index 11 should be "800", "0", "27.5", "0.43", "EUR", "false". The lowercase "false" and the exact decimal text both matter. I rename the test to say it is the settings row that survives. I also tag it, and Agreement_Declined_EndsWithoutTheMarkerFile in StartTests, with a shared trait, so that every test that ends the program carries the same marker for filtering.